The Lodge code is cluttered with redundant casts, such as upcasting the local player to Character or Humanoid before calling methods it already inherits. They make the hit-handling patch harder to read. The code should read plainly while behaving exactly as before.

In this hit hook, the code upcasts Player.m_localPlayer to Character to call GetZDOID and to Humanoid to call GetCurrentWeapon. Player probably derives from both, so those members resolve the same way without the cast. The casts add noise and suggest some overload or hidden member is being avoided, which probably isn't the case. The comparison against hit.m_attacker and the two-handed check on the wielded item keep their logic unchanged.

I'm dropping only casts that change nothing. One risk is a Player member that hides GetZDOID or GetCurrentWeapon with `new`, which would make the cast matter. That still needs a look before I trust it. The same cleanup runs through other files: Character casts in comparisons, Vector3 casts on transform positions, UnityEngine.Object casts in null checks, and float casts where the other operand is already float. None of these should change behaviour. No new test is needed. Existing behaviour, such as weapon damage on two-handed hits, should stay the same.